Device tests always launch the app on the emulator's default Android API level. Some test classes need to run against a specific API level, to cover behaviour that differs between Android versions. Each test class should be able to choose that level, and leaving it unset should keep the current default.

Right now DeviceTest's Start builds a dictionary of preference values: the ApiUrl, the privacy flag, and any prefs passed in. It then calls AndroidDevice.Start with those values and a fresh flag, which is true only when Device is still null. Nothing lets a test say which Android API level the device should run. So every test class in the base class's family, including the Generator, Favorites and Settings tests, runs on the same implicit level.

I'll add a nullable ApiLevel field to DeviceTest that subclasses can set, probably in their constructor, and pass it through to AndroidDevice.Start. Null should mean "use the default," so existing tests don't change. AndroidDevice.Start still needs a look: it has to take the new parameter and handle a null level the same way it does today. I should also check that a Start that reuses the device, with fresh false, respects a level that differs from the first launch, or at least doesn't silently ignore it. A test should pin down that a subclass setting ApiLevel gets a device at that level.